When an SDK-type device is given a range of invoices together with a batch size (WLZS) larger than one, nothing gets printed. The device sends back several invoices in one answer, but only the first of them is read. That count never matches the batch size, so the batch is dropped. Printing a whole range in a single device call should work, and every invoice in the answer should print and be reported.

Right now the SDK printer's parseContent selects only a single REQUEST_COMMON_DYCOMCS node from the device's answer. So it returns at most one invoice, keyed "fpdm_fphm". The print loop then prints only when lsFpxx.Count equals dycs.WLZS, and its own comment admits this holds only when WLZS is 1. With WLZS set to 3, the answer carries three invoices but we parse one, the check fails, and the range is silently skipped. The fix belongs in the parser: iterate over every REQUEST_COMMON_DYCOMCS node and decrypt and deserialize each one the same way. The count check stays as it is, since it becomes a real consistency check between the device answer and the requested batch. I'll also correct the summary and loop comments. An answer with no such node still yields an empty dictionary. Because entries are keyed by code and number, a duplicated invoice would probably collapse to one key, and then the count check would stop the batch.

In the tests, the Range helper needs a wlzs parameter that defaults to 1, so existing callers stay unchanged. The theory gains an SDK case with WLZS 3 that covers invoices 1 to 3. It should assert CWDM "0000", three per-invoice codes, and three printed pages, exactly like the one-per-call cases.